When a user switches quickly between groups on the Professional or Personal tab, or retypes a search, an older and slower server answer can arrive last and replace the list for the newer choice. Opening or playing a channel can also seem to produce more track progress updates than one ticking timer would. The job-level phone tests should reproduce these cases with a server that answers some requests late. They should then assert that the list shown belongs to the latest choice, and that progress updates stay at the rate of a single timer.

The job tests already cover the happy paths. The Professional group opens its channels, Personal lists the first style and then another, and search finds jazz channels once three letters are typed. Every one of these waits until the expected list appears. None of them checks what happens when answers come back out of order. The group view models assign `GroupedChannels = await RadioService.GetGroupedChannels(SelectedGroup)`. Whatever answer arrives last wins, even when it belongs to a group the user has already left. The view models are being changed to capture the group, await, and drop the result if `SelectedGroup` has moved on. Search probably needs the same guard, and I still need to look at it. These tests are what prove the guards work.

To reproduce the race I use the new shared `UseSlowApi` helper. It forwards requests to RadioApi and delays by a second any request whose path contains a given fragment. In the Professional test I slow `/ListChannels/channel/3/`. I tap group 2, which is slowed, and then group 1 straight away. After `WaitOutSlowAnswers` I assert that the rock channels are still listed, then tap group 2 again and wait for the jazz pair. The Personal test does the same with `/ListChannels/personal/0/2/`, tapping style 1 and then style 0. For search I slow `/SearchChannels/channel/20/jazz`. The query "jazzy" also contains that fragment, so it is held back, while "rock" answers at once. After the wait, the rock results must still be there. Using a fixed sleep instead of `WaitUntil` is deliberate here. I am asserting that something stale does not show up later, and no condition marks the moment it would have.

The broadcast service has a related issue. It unsubscribes the old timer with `TrackStateChanged`, which is its own event, not the handler it attached. As a result, old timers probably keep forwarding ticks. It also compares channels by reference. Those get fixed in the service. At the job level, the visible symptom is extra `ProgressChanged` events. I add a small helper, `ProgressEventsInThreeSeconds`, that attaches a counter to `IBroadcastService.TrackStateChanged` on the UI thread, sleeps three seconds, and detaches. One timer ticks once a second, so allowing up to 4 leaves room for a boundary tick. Two live timers would exceed that.

I call this helper in two places. The first is after opening the active channel's page, once the first section's `TrackOnAir` is set. The second is after play-pause on the channel page, once `ActiveTrack` is set. Waiting for the track first matters, because counting before the timer starts would pass for the wrong reason. The counter closure increments `count` on whichever thread raises the event; adding and removing the handler through `Ui` does not decide that thread. I read the count inside the same `Ui` call that detaches the counter.

Another test file now asserts that the active track does not come from `RockPlaylist`, so that array moves to the shared base class as a protected member. I remove the private copy here so the two definitions don't conflict. The new usings cover `Thread`, `TrackPlayState` and `IBroadcastService`.

There is one edge case. `UseSlowApi` repoints the app, so it has to be called before `Launch` so the launch talks to the proxy. Because the tap that goes to the slow server comes first and the fast one second, the test exercises exactly the out-of-order arrival. With the old assignment, this order would show the wrong list after the wait.